In the product reward token code, the loaded ProductRewardsSettings lives in a variable called `res`, which says nothing about what it holds. I want it renamed to something descriptive so the coupon-code lookup reads clearly. Behaviour must stay exactly the same.

The method adds tokens such as "Product.Points". It then loads the plugin settings for productReward.StoreId through settingService.LoadSetting and keeps them in `res`. If DiscountID is non-zero, it fetches the discount with discountService.GetDiscountByIdAsync. It takes the coupon code only when the discount exists, requires a coupon code, and that code is not blank. The name `res` hides that this is the settings object, so anyone reading the coupon logic has to look back to find out what `res.DiscountID` means.

I'll rename it to productRewardsSettings, after its type, and update both uses: the DiscountID check and the argument to GetDiscountByIdAsync. I'm not changing anything else. A bigger refactor, such as pulling the coupon lookup into its own method, isn't needed just to make this read better. The variable is local, so nothing outside the method is affected. Behaviour is the same, so the existing token tests should pass unchanged. One thing worth pinning down: a store whose DiscountID is 0 still gets an empty coupon code.